The settings page deletes a variable whenever it gets a request with the right cid, VarKey and action=del, even if that request was built outside our admin pages, for example by another website. Only the page's own delete links should remove a variable.

Today the "del" case takes VarKey straight from the query string and deletes it. The only thing in the way is the JavaScript confirm on the link, and a request that never goes through the page skips it. The link itself is plain: cid, VarKey and action=del. I want each rendered delete link to carry a value tied to the current session, and I want the handler to refuse any request whose value doesn't match. The base page gains a session-held DeleteToken, a GUID created on first access. I compare the token against it and pass the result to AlertForNoPermission, the existing refusal path. Keeping the GET link means the markup and confirm dialog stay as they are, where a switch to POST would change both.

If the session is new or has expired, the getter makes a fresh token, so an old link fails and is refused. I append the token after the existing " &action=del" and leave that odd spacing alone. Param_manage builds the same kind of links, so it needs the token too, and its handler probably needs the same check; that still needs a look. A test should show three things: a delete request with a missing or wrong token leaves the variable and shows the no-permission message, a user without the right is still refused, and the admin's rendered link deletes.